The launcher tests assume an almost empty content list and pull in the TRAINING II master/slave pair by hand. A real machine ships with factory contents: TARGET, TRAINING II(MASTER) and ZEROING, with the SLAVE entry present but hidden. The tests should run against that list instead of an artificial one. Then the selection highlight, key navigation and master/slave page behaviour are checked against what the launcher actually shows.

Today the focus-loss test calls Installed with "TRAINING II(MASTER)" and "TRAINING II(SLAVE)", then presses DownArrow once to reach the master entry. The shutdown test expects the Item_Select image at @540,545. Once the launcher offline setup carries the factory contents, the list changes. AIMING is still the first row, followed by TARGET, TRAINING II(MASTER) and ZEROING, and the SLAVE is installed but hidden. So the explicit Installed call is no longer needed and would only duplicate entries. Reaching MASTER now takes two DownArrows, because TARGET sits above it. In the shutdown scenario the highlight lands on the fourth row, which I expect at @540,875. The step from 545 is probably three row heights, but I still need to confirm the spacing against the scene layout.

After focus returns, the closing part of the sequence now presses board D twice before the final show. I need to check why a single press no longer gets back out, probably because of how the launcher handles board keys on that page, rather than just adding presses until the test passes. The assertions should still pin down the "Mater Image [TRAINING II(MASTER) NET]" screen, the mouse_event click on focus loss, and the fact that the hidden SLAVE never appears as its own row. I will note the factory row order in comments so the hard-coded key counts and coordinates stay readable.